In the security API controllers that build property definitions for a UI model, the local flag that decides whether each property gets added has a different, misleading name in every controller. Here it is `isForMany`, elsewhere `frmAdditionalProperty`, `isList` or `continueCode`. None of these says what the flag does, so readers keep misreading the selection logic. I want this controller's flag to have the same clear, shared name that says "include this property". Which properties come out, and in what order, must not change.

Right now this method declares `bool isForMany = true`, then sets `itIsRelatedProperty` when the context type is Create, Edit or Delete. Before each property block it assigns `isForMany = all` and tests `isForMany || specificProperties.Contains("<name>")`. The blocks cover GuidRole, GuidDataColumn, GuidPermission, Bytes, CreatedDate, UpdatedDate, secDataColumn and secRole. Each adds a `PropertyDefinition` with a fixed `Order` to `properties`. So the flag only ever means "add every property". Nothing in these blocks has anything to do with "many" or with navigation collections, yet the name points a reader toward `IsNavigationPropertyMany`, which is a separate field set in the same statements. That mix-up is the real problem.

The sibling controllers have the same pattern under other names: `frmAdditionalProperty` reset from `checkAll`, `isList` reset from `hasSpecificProperties`, and `continueCode` reset from `useAllProperties`. I am renaming all of them to `includeProperty`. That way one term describes the same idea everywhere, and a reader who understands one controller understands them all. In this file the rename touches the declaration, each reset before a block, and each condition.

The code itself offers another option: drop the flag and test `all` directly, since the flag is never anything but a copy of `all`. I am not doing that. Keeping the per-block reset keeps this method the same shape as its siblings, and it leaves a clear spot for any later per-property override. It also keeps the change a pure rename with no risk to control flow. Shortening or restructuring the blocks is a separate task. `itIsRelatedProperty` keeps its name, because it is a different concern and it is not read in these conditions.

The condition order matters. The comment above the first block says that when `all` is false, `specificProperties` cannot be null, because `all` only turns false inside the non-null branch. The null case is therefore only reached when the flag is true, and `||` short-circuits before `Contains` runs. The renamed conditions must keep the flag on the left of `||`, exactly as now. I will also make sure no reference to `isForMany` is left in the method. The compiler will flag any I miss, but a stray reset line left unrenamed would not compile, so it's worth a careful search. The `hasSpecificProperties` sibling resets the flag from a value whose name reads as the opposite of "use all". The rename does not change that logic, and it probably deserves its own look rather than being folded into this one.

Nothing outside this method should need updating for this file. The flag is a local variable. Callers only see the resulting `properties` list, and the `Order` values, `PropertyName`s and other fields stay untouched.

A test should pin down the behaviour so the rename is provably neutral. With `all` true, the returned definitions should include GuidRole, GuidDataColumn, GuidPermission, Bytes, CreatedDate, UpdatedDate, secDataColumn and secRole with their existing `Order` values: 100, 101, 102, 103, 104 and 113 for the first six, and 106 for secDataColumn. With a specific list such as GuidRole and Bytes, only those two should appear. A case with `all` false and a non-empty list should confirm that no null access happens and that unnamed properties are left out.